Several of the island scripts, including the map shown while sailing to the next island, indent with tabs, while the rest of the codebase is expected to use four spaces. The mix makes files look different from editor to editor and clutters reviews with whitespace noise. These files should be brought to four-space indentation, and nothing about how they behave should change.

NextIslandMap indents every member with tabs: the FoldingTime, ShipAnimationDelay, Ship and LoadingFormat fields, the LoadingText property, Awake, Unfold, SailShip and SetLoadingText. The script works correctly, so the only problem is presentation. Tab width depends on each person's editor settings, so nesting looks inconsistent next to files that already use spaces. IslandMap, Island and NextIslandMapPopup have the same issue and are being converted alongside this one.

I'm rewriting the leading whitespace as four spaces per nesting level and leaving every token untouched. That means the Invoke("SailShip", ...) string, the debug message, the Clamp01 and FloorToInt formatting, and the check that LoadingText has actually changed all stay exactly as they are. I could also tidy code while I'm in the file, for example replacing the string-based Invoke with nameof. I'm not doing that, because mixing behavioural edits into a whitespace-only change makes it harder to review and harder to revert. Since no logic changes, I don't need a new test. The check is that the file compiles the same way and that a whitespace-insensitive comparison finds no difference. It is probably also worth confirming that an editorconfig or formatter setting exists so tabs don't creep back in.